When several behaviours are added to the same session at the same time, they can be given the same integer object id. Each one then registers that id against its behaviour GUID, and the translations clash. Every added behaviour should get its own distinct int id, even when adds run concurrently.

Right now, adding a behaviour to a session object stores it in so.SessionBehaviours and _objectForBehaviour, which look like concurrent dictionaries. It then takes an int id with a plain post-increment of _nextFreeObjectIntId and registers that id in _guidToIntTranslation. The post-increment is a read, an add and a write. Two threads can read the same value, so both behaviours register the same int. The comment above it even admits this. I could wrap the whole method in a lock, but the id counter is the only plain read-modify-write on shared state. Interlocked.Increment on the field is enough and keeps the add path lock-free.

Interlocked.Increment returns the new value, so I subtract one to keep the old behaviour of handing out the current value first. The comment has to be corrected to match. Two things still need a look. Any other place that reads or bumps _nextFreeObjectIntId should also go through Interlocked. The file probably needs a using for System.Threading. A test should add many behaviours to one session in parallel and check that all the registered int ids are distinct and contiguous from the starting value.